The Facebook leaderboard code carries clutter that makes it harder to read. There is a rank counter that is declared and never used, and a comment that apologizes for it. Several one-off local variables only pass a value straight through. Tidy this so the leaderboard and score requests read plainly. How scores are fetched, ordered and labelled must not change.

In `GetLeaderBoard` and `GetMyScore`, the graph path is stored in a local (`Path`, `MyScore`) that is used exactly once, on the next line, when calling `Facebook.instance.graphRequest`. In the leaderboard callback, `rankCounter` is declared, set to 0 and never read. The comment above the loop even says it "stays unused." Inside the loop, `tmpString` just copies `name` before it goes into `Name`. None of this changes behaviour. It is leftover scaffolding.

I'll inline the two path strings into their `graphRequest` calls and drop `rankCounter`. I'll trim the comment so it still records that entries keep the service's order with no sorting here, because that is true and useful. I'll also add `name` to the list directly. I'm not adding sorting or ranking logic to put the counter to use, because that would change what the leaderboard shows. The request paths, the HTTP verb, the callbacks, the " (me)" suffix and the order in which `Score` and `Name` are filled all stay identical. A check should confirm the same names and scores reach the UI in the same order as before.